The File > Recent Securities submenu does not work. Its items are never added and do nothing when clicked, and its enabled state follows the favourites file instead of the recent list. Choosing an entry should open that security just as double-clicking its row in the Recent Securities window does. Separately, Groups > Edit should open the currently selected group for editing, and Groups > New should start a blank group.

Today the code in Module1 that builds the recent list creates a ToolStripItem for each entry and sets its text, but it never adds the item to RecentSecuritiesToolStripMenuItem and never handles a click. LoadMyFavorites then clears that submenu and toggles it, and the clear-recent item, on whether the favourites file exists, so the submenu reflects the wrong list. I give each menu item the security's file name as its Tag and wire its Click to a new Friend handler on MDIParent. Rather than duplicate the open logic, that handler finds the row in DGRecentSecurities whose second cell matches the Tag, makes it current, and calls the existing DataGridView1_CellContentDoubleClick. If no row matches, it does nothing. The favourites loader stops touching the recent menu at all.

In the same dispatcher, "Groups.New" and "Groups.Edit" currently just show frmGroups, which gets no word on which group to edit. Before showing the dialog I set frmGroups.GRPNameForEditing to "" for New, and to the first cell of DGSecurityGroups.CurrentRow for Edit. A test should open a security, then check that the first recent menu item reads "1. " plus the name, and that clicking it opens that chart.